Only tests that inherit the main-window test base class can answer the dialogs a routine opens. Other test classes, such as the project and allocation tests, each run their own timer that closes modal windows. Many tests also repeat the same "note the caption and close" line. I want one shared way to answer dialogs and note warnings that every test in the assembly can use.

At present `Dialogos` is a Protected member of `JanelaPrincipalTeste`, so `ProjetoTests.SemAvisos` and `CalculaAlocaTests.Calcula` keep their own copies. Each starts a 200 ms timer, closes every form where `Modal` is true, and disposes the timer only after the routine returns normally. If the routine throws, that timer keeps running. I plan to move `Dialogos` into the `BancoDeTeste` module as a Friend Sub and remove it from the base class. Because module members are reached without qualification, the derived tests that call `Dialogos` should still compile, and having only one definition avoids an ambiguous name. Beside it I'll add `Anota(Avisos, D)`, which records `D.Text` and closes the window. This replaces the repeated `Avisos.Add(D.Text) : D.Close()` in the Arquivo, Camadas, Rede, Resultados, FrmPrincipalEventos and Dados tests.

The two rewritten helpers now work differently. The timer ticks every 100 ms, only visible modal forms are handled, and the timer is disposed in a Finally block. Because the action is a Sub, each helper has to capture the routine's result in a local variable and return it. The tests should still pass, and `SemAvisos` should still fail whenever a message box appears.